In the recently-viewed exchange list, entries whose item is not in the currently loaded exchange list end up with a wrong or leftover item ID and serial, so they show or open the wrong item. Every recent entry should resolve to its correct item and serial.

When a recent entry is filled in, Info takes Password, IsPost and RowID from Data. It then loops over UI.ExchangeList and, on a match, sets the item fields, including SerialID from item.Serial, before breaking. If nothing matches, which is likely when the recent item belongs to a category or page that is not loaded, Info.ObjID is never assigned. If Info objects are reused, it keeps the value from the previous entry. That explains the wrong items.

I am going to reset Info.ObjID to 0 before the loop. If it is still 0 afterward, I look the item up in the static exchange table with GameInfo.DataMgr.Data_Exchange.GetDataByItemID(Data.ObjID) and take ItemID and Serial from that row. This keeps the live list as the first source and uses the table only as a fallback, so I avoid rebuilding or widening UI.ExchangeList. I still need to check whether GetDataByItemID can return null for an unknown ID. A test should cover a recent entry that is missing from ExchangeList and confirm its ObjID and SerialID come from the table.